When a Chica character spawns, OnChica's Start still looks up and enables PlayerController2 on the parent. The character's movement is now handled by PlayerMovement, so Chica needs that component switched on as it spawns. Otherwise movement stays off.

Right now Start in OnChica calls GetComponentInParent for three components, coerces each result to its type and sets enabled to true. Those are PlayerController2, Chicashoot and ChicaHealth. Movement for the player characters now goes through PlayerMovement, so the first lookup targets the wrong controller. If the parent no longer carries PlayerController2, the lookup probably returns null and setting enabled throws. Then Chicashoot and ChicaHealth are never enabled either. I am only swapping the type in that one lookup and leaving the Chicashoot and ChicaHealth lines as they are. That keeps the same pattern as the other enablers: OnPlayer, OnFoxy, OnBonnie, FreddyScriptsEnabler and FreddyGFScriptsEnabler get the identical change.

The Chica prefab still needs a check that PlayerMovement actually sits on a parent of this object. Any leftover references to PlayerController2 elsewhere also need a look. A test should spawn Chica and confirm that PlayerMovement, Chicashoot and ChicaHealth all end up enabled, with no null reference during Start.